After a wrong OTP is entered, the tests never check that the user can ask for a new code from the OTP screen. Recovering from a mistyped or expired code depends on this, so a regression would go unnoticed. The test should confirm that a resend works and actually delivers a new message to the phone.

The current test makes an account, goes to the OTP screen, taps SUBMIT with a wrong code, and checks that the screen stays on Otp with the "Invalid OTP.." toast. Then "tap 1" returns it to Login1. Nothing in it taps "RESEND OTP", so the resend path after a failed attempt is untested. I'll extend this test instead of writing a new one, since it already ends in the right state. The new step goes between the refusal and the back navigation, and the test name changes to say what is now covered.

A toast on its own doesn't show that a message was sent. So I'll take the store from ServerFixture.StoreAsync() and count Outbox lines that start with "To " + mobile + ":", both before and after the tap. The count must go up by exactly one. Using a relative count handles the OTPs already sent during setup, and the mobile prefix ignores messages to other accounts. The test should check the "OTP resend successfully" toast and also the rise in the outbox count.